The TCP subnet receive path reads a telegram's length from its first byte only. Any telegram longer than 255 bytes therefore gets split at the wrong point, and the rest of the stream goes out of sync. Receiving should use the full two-byte, low-byte-first length so that long telegrams are framed correctly.

Right now the receive loop in ClsTopSubnetTCP treats m_Receive(0) as the entire telegram length. It uses that value for the under-5 sanity check, for the size of the copied array t, and for how far the buffer gets shifted. The header builder writes Length as a low byte followed by a high byte, and it counts the whole frame. So for a frame longer than 255 bytes, only the low byte is read, and the code cuts a short, wrong-sized chunk and shifts the buffer by the wrong amount. Every telegram after that misaligns.

I'll compute len once, before the checks, as m_Receive(0) + 256 * m_Receive(1). The existing later len declaration then goes away. One catch: when InDataLength is 1, m_Receive(1) may hold stale data. Even so, InDataLength >= len still blocks extraction for any len of 5 or more, so this is probably harmless. A test should check that a 300-byte frame followed by a short one comes out as two intact telegrams.